The payments Excel export currently contains every row the query returns, including payments dated outside the from/to dates the user picked. The exported workbook should list only payments whose date falls within the selected range, inclusive of the whole end day, so it matches what was requested.

Right now the export creates an ExcelPackage, builds the summary sheet with Create_TotzsLap_Excel, and then passes fizetesekek.DTdataTable straight to Fill_Excel. Nothing there restricts the rows by IDRlekerd.GetDateTimeTol and GetDateTimeIg. So if the loaded table holds rows beyond the chosen period, they end up in the file. I could try to change how the table is filled, but it may feed other views, so I would rather filter a copy at the export step. That way the shared table stays as it is.

I clone the table's schema and import only rows whose Datum is not DBNull, is at or after GetDateTimeTol.Date, and is before GetDateTimeIg.Date plus one day. Using the start of the next day keeps rows from late on the end day, whatever time they carry. Rows with no date are dropped. A test should check the boundary rows at the start and end, a row from the day after the range, and a row with a null Datum.